The shared core library the web project depends on now lives under the InovarMais namespace, not GalmelioMais. Code that still uses the old name no longer compiles against it. Every reference, including fully qualified calls like the DataRows helper in ctrlFitro, must point to the new namespace.

In ctrlFitro, the loop over the rows from vm.GetDataSource(p.ID, p.Texto) reads "Key" and "Value" through a fully qualified call to GalmelioMais.Core.Extensions.Data.DataRows.Try(Of String), with an empty string as the fallback. The core library now uses InovarMais as its root namespace, so the GalmelioMais path no longer resolves. I am only changing that root to InovarMais.Core.Extensions.Data.DataRows.Try. The arguments and defaults stay as they are, so the check for values that start with "<" or are empty works exactly as before. I could add an Imports line and shorten the call instead, but keeping the full name matches how the file is written now and touches the least.

The same rename runs through the other forms and menus: Imports lines, Implements clauses such as IHandle(Of ...), and inline calls like DeepClone and DisposeChildren. Fully qualified references are the easy ones to miss, so I still need to search the project for any leftover "GalmelioMais" strings. A clean build is the real test. After that, a quick check that the filter checkboxes still show the same items would confirm nothing changed in behaviour.